The FreeCell test that searches for a deal with an ace on top plus a card another pile accepts is flaky. When the chosen card is a two, the game can send it up to its ace's foundation once play-safe cards happens, so the test's expected pile state no longer holds. The test needs to choose a card that stays put.

The test restarts FreeCell up to 40 times and looks at the top cards of the "Pile " piles. It keeps a deal that has an ace on top and some other top card `c` for which another top is one rank higher and the opposite colour. The current filter is `Rank(c) > 1`, so `c` can be a two. A two sitting next to its ace is a safe card. Once a move lets the game play safe cards, the two probably goes to the foundation along with the ace rather than staying where the test expects it.

The fix is to require `Rank(c) > 2`, so `card` is a three or higher and no play-safe step will send it to the foundation. I'll update the comment to say why twos are left out. The search still needs both an ace and a matching card. The loop limit and `Assert.NotNull(card)` don't change. Excluding twos makes a match a little rarer, but 40 restarts should still find one.